The preferences helper that keeps counters for finished matches, executions, "remind me later" prompts and interstitials uses the same throwaway local name, `num`, in every method. When you read one of these methods you have to look back at the key to work out which counter it handles. The other scripts in this cleanup are also getting descriptive local names. These methods should read just as clearly, and each local should say which counter it holds. Stored keys, default values, the 30‑minute execution window and the return values must stay exactly as they are, so saved player data stays valid.

Today `incrementNumberOfMatchesFinished`, the execution-counting block, `incrementRemindMeLater` and `getNextInterstitialCount` each read an int with `getInt(KEY, 0)` into a local called `num`. Each adds one and writes it back with `putInt` under the same key. `getNextInterstitialCount` also returns the new value. The execution block only runs when `lastExecConsidered + (30 * 60 * 1000) <= curTime`. In that case it also stores `curTime` under `OBJECT_LAST_EXECUTION_CONSIDERED`. Nothing is broken. The only problem is that four unrelated counters share one meaningless name, and that hurts when skimming or searching the file.

I'll rename each local after the counter it holds: `matchesFinished`, `executions`, `remindMeLaterCount` and `interstitialCount`. I could fold the read-increment-write into one shared helper, or write `++` inline, since the shape repeats. I'm keeping this step a pure rename, though, so it can be checked by eye as changing no behaviour. I'm even keeping the two-step `x = x + 1` form in the remind-me-later and interstitial methods. The keys, the default of 0, the time condition and the order of the `putInt` and `putLong` calls all stay as they are. The interstitial method still returns the value after incrementing, not before. Callers probably rely on that to decide when to show an ad.

There's nothing to change outside this file for the rename, since the locals are method-scoped. It fits the wider effort, which gives `setCurrentScreen`'s scene string and the Android settings lookups real names too. A test should still pin the behaviour down. Starting from empty prefs, `getNextInterstitialCount` returns 1 and then 2. Each increment method raises its own stored key by exactly one and leaves the other counters alone. Executions increase only after the 30-minute gap.